The row move-up and move-down handlers in the struct info grid view model keep the row being moved in a local named `o`, which tells a reader nothing. Renaming it to say what it holds makes the remove-and-reinsert logic easier to follow. Behaviour must stay exactly as it is now.

Both handlers read `FlexGridSelectedIndex`, work out `newIndex` as one less or one more, and copy `Items[index]` into `o`. They then call `RemoveAt(index)`, insert `o` back at `newIndex`, point the selection at the new position, and raise the button-status notifications. The comments already explain the index bounds and why the insert position refers to the shortened list. The only unclear thing left is the single-letter local, so the variable is the right thing to fix. The comments and the structure should stay as they are. The same cleanup is probably happening in other view models, where names like `num` or `s` get descriptive ones.

I'll call it `movedItem` in both methods so the two stay parallel, and I'll leave the order of remove, insert, and selection update alone. Nothing outside these two methods refers to the local, so nothing else needs to change. There is no behaviour change, so existing tests should still pass. If there is a test, it should check that moving a row up from index 2 puts it at index 1 with the selection following it, and do the same check for moving down.